The Fremdleistung class has two resource problems. The existence check leaves its database reader open after reading, so connections or cursors can pile up. Deleting the linked order loads the order document twice, and the delete probably acts on a fresh copy that never went into edit mode. Both should be fixed so the check cleans up after itself and the delete acts on the same document that was put into edit mode.

Right now ExistiertInDatenbank gets a DataReaderEx from getResultReaderEx and returns rd.Read() right away. The reader is never closed, and the comment even says so. An open reader can keep the connection busy or hold a cursor until garbage collection. I'll wrap the read in try/finally so Close runs even if Read throws, and update the comment. A using block would also work, but only if DataReaderEx is disposable, and I'd need to check that first. Calling Close explicitly matches the existing API.

In the delete path, the comment says every BestellBeleg access loads the document anew. So QueryEditmode(false) and Delete(true) each run on a different instance. The delete probably never sees the edit-mode state. I'll read the property once into an IBeleg local and call both methods on it. For tests: the reader should be closed whether a row is found or not, and the delete should run on the same instance that entered edit mode.